The Manufacturers list screen should be part of the build, so that its Manufacturer_List menu item opens it in the screen dock with its grid showing saved manufacturers. Other screens that filter by manufacturer, such as the manufacturer-model list, must keep compiling and keep filling their manufacturer combo box.

In the ManufacturerModel.List filter setup, the manufacturer combo box is initialised with the cached data and the columns Manufacturer.Fields.MANUFACTURERID and MANUFACTURERNAME. That short name relies on `Manufacturer` resolving to the DAL silo class. Once the Manufacturers screen compiles in, there is also a screen namespace whose full name probably ends in Screens.Manufacturer.List. Inside a sibling screen namespace, `Manufacturer` then probably binds to that namespace, and `.Fields` either fails to resolve or finds the wrong thing. I could rename the screen namespace or add an Imports alias. But the test looks the screen up by the name GALROREN.Main.Screens.Manufacturer.List.Configuration, so the namespace stays. Fully qualifying to GALROREN.Common.DAL.Silos.Manufacturer.Fields is the smallest fix with no ambiguity.

The same short reference appears in other binders, in the ClientAsset_Summary list, and for Client.Fields and ReturnReason.Fields, and I qualify those the same way. Any remaining bare silo references still need a search. The mixed casing, ManufacturerID against MANUFACTURERID, is harmless in VB. The test should log in, save a manufacturer through the data layer, and click Manufacturer_List. It should then check that the screen becomes the dock's active window, that its grid lists the new name, and that no dialog is open.